The profile settings pages no longer compile against the reorganised shared types. The localisation namespace has been renamed, view models and enums now sit in a separate editor-pages namespace, and several enum members have been renamed. The ZUGFeRD 1, ZUGFeRD 2 and Factur-X conformance selectors in this view model need to build again and keep writing the same basic-or-extended choice as before.

This view model imports BrewerUI.Localize and statically imports BrewerUI.LogHandling. Its Zugferd1ConformanceLevel, Zugferd2ConformanceLevel and FacturXConformanceLevel setters map an index of 1 to ConformanceLevel.extended and every other index to ConformanceLevel.basic. The shared types have moved: localisation now lives in BrewerUI.Localization, the enums and page view models are in BrewerUI.EditorPages, and the conformance members are now cased Extended and Basic. So both the imports and the enum references fail to resolve.

I am fixing the references, not adding aliases or shims for the old names. The other pages are moving the same way, with OpenMode.Standard, HybridOutput.Hybrid_disabled and the ProfileSettings…ViewModel classes. I am dropping the LogHandling static import, but I still need to confirm nothing in this file calls its members unqualified. The mapping itself stays as it is: index 1 gives Extended and every other index, including 0 and anything out of range, gives Basic. A test should set each of the three properties to 0 and to 1 and check that the model stores Basic and Extended.